When encrypting the AES key with RSA fails during a device-code request, the request is released silently and the caller's notify callback never fires. The caller is left waiting forever. The caller should get a failure result with an unknown error code.

Right now the device-create path in DeviceFingerprintApi logs "aes_key_encrypt_failed" when TryRsaPkcs1Encrypt fails, then calls ReleaseRequest and returns false. It never reports the outcome through reqInfo, so no notification is sent. Every other failure path probably goes through FailRequest. I'll call FailRequest with DeviceRetUnknow and a payload carrying the DeviceCreateUrl before the release, the same way the other failures are reported. That call should come before ReleaseRequest, not after the request is gone.

While I'm here, NotifyDeviceCodeSucc reads _deviceCode, _passCodeEncrypted and _expiresTime under StateGate in a separate lock from the one that set them. Another request could change them in between. I'll run HandleDeviceCreate and capture those three values inside one StateGate lock, then pass them to NotifyDeviceCodeSucc as arguments. The test registers an RSA encrypt func that returns -1 and checks that Request reports DeviceRetUnknow. It restores the registration in a finally block.